When a client connects to the daemon's TCP server and sends a command right away, that first data is sometimes lost and never answered. The connection is already reading before anything is listening for what it reads. Stopping the server has a similar ordering issue: the accept callback that fires while the listener closes can still find the listener in place. A client should be able to connect and send at once and get every line answered, and stopping should end accepting cleanly. Log calls should use the renamed log levels Error, Info and Warning.

Today the accept path builds a TCP_Client for the incoming socket and adds it to the clients table. The server then binds its handlers to that client and raises OnClientConnect. The TCP_Client constructor already posts the first BeginReceive inside its lock on SockedLock. A receive can therefore finish before the server has subscribed. The client only raises its data event when it has subscribers, so those bytes are dropped. A client that connects and sends a command in the same breath hits exactly this window, and the existing comments on both sides already admit it.

The fix is to stop posting the receive in the constructor. The constructor should only store the socket and set NoDelay. A separate public call, StartReceiving, takes the same lock and posts the first receive. On the server I call it right after OnClientConnect is raised, so both the server's handlers and whatever the connect subscriber sets up are in place before a single byte is read. I considered buffering early data inside the client until a handler appears, but that adds state and still needs a rule for when to flush. Making the owner start reading explicitly is simpler and makes the order visible at the call site. The method is meant for server-side clients. The outbound connect path in TCP_Client probably posts its own receive once connected, but I still need to confirm that it does not depend on the constructor having done so.

Stopping has the reverse ordering problem. The code currently calls listener.Close() and only then sets listener to null. Closing completes the pending BeginAccept, and that callback decides whether to go on by checking the listener. If it runs before the null assignment, it sees a live reference and may try to end or re-post the accept on a closed socket. I will copy the listener into a local, clear the field, and then close the local. The callback then always sees null and stops, and Disconnect drops the clients afterwards as before.

The edge cases sit around the new call. If the peer goes away between the accept and StartReceiving, BeginReceive may throw. That call sits in the accept callback's try block, so the exception is probably caught and logged at the error level like the other failures there. If every slot is taken, the server still logs "Denied client connect: server full." and leaves the socket alone. That means no receive is posted for it, which matches the intent that the server stays silent. The m_AcceptEnabled == false branch still disconnects the socket before any TCP_Client exists.

The log level enum members are being renamed from ERROR, INFO and WARNING to Error, Info and Warning. Every OnLogMessage call in this file has to follow, and so do the ones in the client. Messages and levels otherwise stay as they are. Invalid port and opening failures stay errors, and failures while stopping stay warnings. The comment above the clients.Add call must now describe the new ordering instead of warning about dropped data.

A test should start the daemon in-process on a free port, connect, and send immediately with no pause. It should then assert that each line is answered, including two commands joined in one write and one command split over several writes. It is also worth a test that a session can reconnect, which exercises a fresh accept and a fresh StartReceiving. Stopping the server should produce the stop log line rather than an exception from the accept callback.